The settings page code has accumulated redundant syntax. Its enum casts wrap the operand in an extra pair of parentheses, and one navigation URI is built by concatenating two string literals when it could be written as a single string. None of this changes behaviour, but it makes the code noisier than it needs to be. The goal is to tidy these spots so the page reads cleanly, with no change to how layouts, tile actions or background photo selection work.

This page converts between picker indices and enums in several places. LayoutsList.SelectedIndex is cast to and from TileLayouts, and TileActionList.SelectedIndex is cast to ActionType in two switch statements. Each cast is written as a type cast applied to a parenthesised expression. A cast binds tighter than the assignment and sits directly on a member access, so the inner parentheses add nothing. The background photo navigation builds "/SelectPhoto.xaml" + "?Background=true". The compiler folds this into one constant anyway, so writing it as one literal gives the same URI and is easier to search for. The companion cleanup in the other files follows the same spirit: it drops a stray semicolon after a return, collapses a temporary variable, and removes a redundant cast in the aspect ratio division.

I want to keep the meaning exactly. The comment about the picker index lining up one to one with TileLayouts still holds, and so does the null check on LayoutsList before writing the layout back. The risk is only typographical: a mistyped query string would break the photo page's background flag. A quick manual check should confirm three things. Choosing a layout still updates the preview. Each action type still shows its matching panel. Picking a background photo still stores it as the background rather than the tile photo. No other code needs to change.